Tidy up the load and construction code of SB_CGroupAddresses and its sibling persisted-list classes. Each one builds throwaway objects that are overwritten at once. That wastes work and makes readers wonder whether the extra instance matters. Loading and saving should behave exactly as before.

In the SB_CGroupAddresses constructor, m_dateTimeCreation is first set to new DateTime() and then to System.DateTime.Now on the very next line, so the first assignment does nothing. In vFill, a full SB_CGroupAddresses is built into tmp and then replaced by the result of Deserialize. That throwaway instance runs the constructor, which allocates a binding list and a new XmlSerializer, purely to be discarded. I plan to drop the dead assignment and declare tmp directly from the Deserialize call. The existing comment about copying only the date and list still holds, so I keep it.

Behaviour stays the same. If `as` yields null, the next line still throws, just as it did before, and whatever catch surrounds this block still receives it. The same pattern repeats in the other persisted classes, so I apply the same edit there and give clearer names to the odd xXx…xXx variables. A round-trip persist/fill test should pin down that the date and the list survive unchanged.